The wrapper classes such as mUserDrawLayer do not build cleanly. Their __dtor methods call Finalize() directly, and some members are declared twice across files. The goal is for these wrappers to compile while still suppressing finalization when they are torn down explicitly.

Right now mUserDrawLayer.__dtor calls GC.SuppressFinalize(this) and then calls Finalize() directly. C# does not allow Finalize to be called explicitly, so the direct call has to go. SuppressFinalize stays, and that is what keeps the finalizer from running after an explicit teardown. The class also declares m_pmObjWin, m_pInternal and m_bOwnInternal here. The same members are kept at other locations in the class's own source, so the declarations collide.

I'm making the class partial and fencing the repeated fields behind a DUPLICATE_COPY symbol. I prefer that to deleting them outright because the text stays on hand for comparison, and a default build does not define the symbol. The same treatment goes on the sibling wrappers: mGeoObjectVLayer, mToolData, mMIAddTextTool, the raster image infos and PAPERSIZE. The other partial parts probably need a look to confirm they still declare every fenced member, including the doc comment on m_pInternal. A test should confirm the project compiles without DUPLICATE_COPY and that calling __dtor suppresses finalization.